The teacher console hardly works. Its load, keyboard and closing code never runs, so the window does not open where the previous one was and its texts are never set. The class list, the student list and several buttons (Quit, open exercises, video link, new exercise) do nothing, and hover instructions never appear. The USB list stays clickable with no drive present. Under Linux, exercises on the portable drive are not found because the folder name's case is wrong. The console should fill its lists, react to input, and quit or switch pages properly on Windows and Linux.

The form's own handlers, Teacher_Console_Load, Teacher_Console_FormClosing, and the KeyDown, KeyUp and KeyPress handlers, have the right signatures but no Handles clause. Nothing wires them to the form's events, so none of them ever runs. That explains most of the symptoms. Without Load, the window never moves to TheLeft and TheTop, SetButtons1 never sets the texts, and GetUSBFiles and GetClasses never fill the lists. Without the key handlers, the name-change and marking keys do nothing. I add Handles Me.FormClosing, Me.KeyDown, Me.KeyUp and Me.KeyPress, and Handles MyBase.Load. I prefer this to AddHandler calls in the constructor, because the rest of the class already declares its wiring this way.

Load calls SetButtons1, GetClasses and getClassList, but this class probably has no bodies for them yet, so I need to write them. GetClasses lists the folders under Drive_Name, Branelio, teacher, language and CurrentYear. If SelectedClass is still among them, it stays chosen. Otherwise the first class becomes the selection. A missing drive or folder is swallowed and leaves the list empty, which matches what the comment says about the USB list. getClassList does the same one level down for the students of a class, and it returns an empty list when no class is given. SetButtons1 only assigns the lists' page texts through GetText, and it puts the language in the title.

The Quit button, the open-exercises button and the video link have no click handlers, so I give them small ones. Quit has to end the program. The comment in the class says a close outside a transition also closes Start, so Quit clears Transitioning before calling Close. The same flag explains the new line at the top of Load. The switch that showed this form is finished by then, so Transitioning goes back to False, and a later close box then ends the program instead of leaving a hidden Start behind. Exercise_Viewer's type picker needs a NewExercise entry point taking 1, 2 or 3. Type 3 goes to Transition(4). Types 1 and 2 set IsVideo and go to Transition(3). Each starts from an empty exercise: the module flag is set, ExName is empty and HoldEx is Nothing. The method shares its name with the module flag, so I have to qualify the flag as Module1.NewExercise.

For hover help, one shared MouseEnter handler covers Back, Help, New project, Results, Quit and Bin. It looks up "Name;" in InstructionsList1, splits the text id from the optional item, and places Instructions and its shadow under the button using ScaleUp. A matching MouseLeave hides both. One edge case: a button without an entry makes FindString return -1, and indexing with that throws. So every button in the Handles list needs a line in InstructionsList1.

There are two smaller fixes. ListBox_USB is not enabled or disabled along with the other USB-dependent controls, so I add it to both branches of the USB_OK check. In the preps path, "branelio" is lowercase, while Start checks for "Branelio". That works on Windows but fails on a case-sensitive Linux file system. Start is also learning to accept /media drive roots, so the spelling must match.

A test should confirm that Load runs and fills the lists when the drive is present. It should check that with USB_OK False the lists and Results are disabled and empty. It should check that a remembered class is reselected and a missing one falls back to the first. It should check that NewExercise(1), NewExercise(2) and NewExercise(3) reach the right editor with IsVideo set correctly. Finally, it should check that Quit and the close box end the program while a page switch does not.